The find-bill date limit behaves oddly. Setting it to 0 turns the limit off instead of meaning "today only", so users cannot restrict lookups to today's bills. The window also keeps the server's current time of day, which cuts off morning bills on the earliest allowed day. The limit should count in whole calendar days.

Right now the method reads the limit from GetFindBillFilterDays and the current time from dorvitecGeneric.GetServerDate. A value of 0 is treated as "no limit", and fromDate comes back unchanged. For any other value, beginDate is serverDate.AddDays(-days), so the server's time of day carries through. With 7 days and a server time of 15:00 on the 10th, bills from before 15:00 on the 3rd are excluded, and there is no setting that means "today only".

I plan to use -1 as the "no limit" value and start counting from serverDate.Date. Then 0 gives today at 00:00, and 7 gives the 3rd at 00:00. The later code that compares against the caller's fromDate, including the DateTime.MinValue case, stays as it is. The bigger risk is stored settings: anyone who set 0 to mean "unlimited" will now get today only. The default and the settings UI for this option still need a look. A test should cover -1 returning fromDate unchanged, 0 producing today at midnight, and the time-of-day truncation.